When a problem is added in the dialog and a comment is typed there, saving the reconciled problems creates the problem but loses that comment. The comment should be saved against the new problem, just as the problem's other pending comments are.

Today the Added branch of the save waits until AddProblem has written the new IEN. It then walks recProb.Problem.Comments and takes only the entries with ProblemIEN of 0 and narrative text that is not blank. Each one is stamped with the IEN and Context.Site.Handle and passed to AddCommentRecord. The text typed in the add dialog is held separately in recProb.FirstComment, and that text is never in the Comments collection, so it is never sent.

I'll save it in the same place, right after that loop. If FirstComment is not empty, I build a new CommentRecord with the IEN parsed by Utility.StrToIntDef (defaulting to 0), the site handle and the text, then hand it to AddCommentRecord, which reports its own errors. I won't push it into Comments, which would change what the model holds. A test should add a problem with a first comment and check that exactly one BGOPRBN SET call carries the new IEN and that text.